The black hole sequence script mixes two vector types. It stores the hole's on-screen viewport position in a Unity.Mathematics float2 under the unclear name "em", while the rest of the script uses plain UnityEngine types. This pulls in an extra namespace for one local and makes the ripple-centre code hard to read. The script should use one vector type consistently, with a name that says what the value is. The ripple behaviour must stay exactly the same.

In both the expansion and collapse coroutines of BlackHoleSequence, each frame converts transform.position to viewport space with WorldToViewport. The result goes into a float2 called em and is passed as the last argument to SetRipple, so the ripple centre follows the hole on screen. That local is probably the only reason the Unity.Mathematics using is there. The name em says nothing, and float2 is out of place next to Mathf.Lerp and the other UnityEngine calls. My plan is to declare the local as Vector2, call it centerUV, and drop the Unity.Mathematics using.

What needs checking is the signatures. If WorldToViewport returns float2 and SetRipple takes float2, a Vector2 local only compiles through implicit conversions between the two types. That works, but the code would still be mixed. The cleaner option is to make both helpers use Vector2, and I need to confirm there is no other float2 or math.* use in the file before the using goes. Nothing at runtime should change: both calls still pass the same amplitude, radius, width, swirl and chromatic-aberration values, with the swirl still negated during collapse. A quick play-mode check that the ripple still centres on the hole as it moves across the screen, in both phases, is enough.